Product templates built by the Qbase handler define no attribute for a product's hierarchy. Because of this, the product hierarchy cannot be stored or read on a product the way material or properties can. The template should expose it as a string attribute with an empty default.

The base element is assembled by a series of AddAttribute calls. Each takes an id, a CLR type, a name and a default. Material is registered as a byte and the CMDQ model properties as an object array. Nothing registers the product hierarchy, so any code that looks it up on a product finds no attribute. The simplest fix is one more registration in the same place. The existing entries use eaid constants and CommonUtils.GetName, but the hierarchy id appears to live in the ProductAttributeName enum. So I cast it to short and take the name with nameof, which should give the identifier name "ProductHierarchy". The type is string and the default is String.Empty, so products without a hierarchy read back empty rather than null. I still need to check that the short id does not collide with any eaid value.

For testing, the new QbaseController test opens the sample database and reads product "SD" for the outlet class through a template from ProductFactory. Of the product's attributes, it only checks productName. Extending it to assert that the hierarchy attribute is present on the template would pin this change down.